UpdateParts throws an ArgumentException when the collection holds two different Part objects with the same numeric PartId. A caller passing such a list gets an exception instead of filled parts. Every part should be filled from the catalog, including each one that shares an id with another, and no part should be left unfilled.

UpdateParts builds a SortedList<int, Part> keyed on the parsed PartId. It then hands that list to GetParts as its last argument, which fills the listed parts. SortedList.Add throws on a duplicate key, and the current comment even says so. So two Part instances that share an id, or one that ends up with the same id as another, abort the whole update. A SortedList can hold only one Part per key. Switching to a list of parts per id would mean changing what GetParts accepts, and I would rather not touch that signature.

So I keep the first part for each id in the sorted list. Any other part with an id already queued goes into a second PartCollection, and after the GetParts call I call UpdateParts again on that collection when it is not empty. Each pass takes at least one part per id, so the recursion ends. If the exact same object appears twice, I skip it instead of queuing it, because it is already being filled. A test should give two distinct Parts with PartId "1" plus one part known only by article number and manufacturer. It should then assert that every one of them gets its description and connectors.